The company feedback management area in the Directory section (its index page, the quick search, and the folder views) has no automated check that it lists the right records. A stored record may fail to turn up when a user searches for words in its motive. A folder such as Canceled may show records in other states, and a deleted record may appear where it should not. The management screen should find stored feedback by the words of its motive. Each folder should show only records in its own state, and deleted records should never be listed.

The existing web tests in this fixture drive the application through WebApplication.Get and Post and reach the service through a DirectoryServiceClient. The IPN notifications email check uses that pattern. Nothing yet exercises the company feedback management screens end to end. Their listing depends on the search the controller builds and on the state filter each folder applies, so a wrong filter there would go unnoticed. Other files in this change probably adjust that search or folder logic. I still need to look at how the controller maps folder names to states and how deleted records are excluded.

To test it realistically, I want records stored through the real service rather than seeded directly. I'll add a small helper that sends a CUDCompanyFeedback request carrying a CompanyFeedbackCreateDataContract. I give each record a distinct act number so the page text can be searched for it. All three share the motive words "Late delivery" and differ in state: Approved, Canceled and Deleted. Type and SelectedCompany ("C1") are filled because the contract probably requires them, and IssueDate is set to today. "C1" is presumably a company that already exists in the test data, which I should confirm.

The screens carry state between requests through a __ModelKey hidden field. So the test first loads Index, checks for the title, and pulls the key out of the markup with a regex matching a hex value. It then passes that key to QuickSearchAjax and to Folder. Posting "late delivery" in lowercase also checks that the word search ignores case against the stored motive. The quick search should return the approved and canceled records but not the deleted one. The Canceled folder should return only the canceled record.

The edge cases worth pinning down are these: a deleted record is absent even from an unfiltered word search, and a folder does not leak records from a neighbouring state. Each request asserts an OK status and passes the page body as the failure message, so a server error shows its content. Act numbers could collide with fixture data in other tests, so I use a distinctive prefix.